The non-schema branch of the node-cleaning helper walks children with a variable named `child1`. The name suggests a numbered sibling that does not exist and makes the traversal harder to read than it should be. Rename it to something descriptive so the loop reads clearly. Cleaning behaviour must not change in any way.

In this branch `CleanNodeHelper` walks `node.FirstChild` forward with a local called `child1`. On each node it first strips attributes with `RemoveAttributes(false, attrForClean)`. If `MustDie` is set, it saves `NextSibling`, removes the node, and continues. Otherwise it clears all children when `AnchorRef` is non-empty, recurses when the first child is an element, and advances to `NextSibling`. The "1" suffix implies a counterpart such as a `child2`, and there is none in this loop. I want a name that says what the variable holds, so I'm using `childNode`.

This is a pure rename. The order of operations stays exactly the same, including the attribute strip that happens before the `MustDie` check. The comment notes that this order is deliberately the reverse of the schema branch, so I'm leaving it alone. The sibling capture before `RemoveChild` must also stay, because advancing after removal would break the walk. The variable is local to the method, so no other code needs updating. It's still worth checking the schema branch for similar naming to keep the two branches consistent. No new behaviour means no new test is needed. Existing tests that clean a tree with removable nodes, anchored nodes and nested elements should still pass unchanged.